The frame-output code in the combat bridge keeps its reusable scratch arrays in fields with cryptic abbreviations such as `_buffer_pi`, `_buffer_asf` and `_buffer_cameraI`. Working out which array holds projectile floats, attack-state integers or event data means decoding each suffix, and the style clashes with the descriptive locals that are filled from them. Please give these buffers clear names that say what each one holds. This is a readability cleanup only: frame encoding, buffer sizes and output must stay exactly the same. Similar cryptic locals elsewhere in the bridge and world code can be tidied too.

The bridge writes each frame into reusable arrays, one integer and one float array per record type. Most sections of the output code follow the same pattern. It calls `Resize(ref field, count * stride)`, takes the span it returns as a local such as `projectileIntegers` or `attackFloats`, and fills it in a loop. The locals are already well named. The backing fields behind them are not: `_buffer_pi`, `_buffer_pf`, `_buffer_ei`, `_buffer_ef`, `_buffer_hi`, `_buffer_hf`, `_buffer_fi`, `_buffer_ff`, `_buffer_asi`, `_buffer_asf`, `_buffer_tri`, `_buffer_trf`, `_buffer_eqi`, `_buffer_eqf`, `_buffer_poi`, `_buffer_pof`, `_buffer_cameraI` and `_buffer_cameraF`. Even the suffixes are inconsistent, mixing single letters with `cameraI`. A reader has to map "asi" to attack-state integers by reading the stride comments and the loop body.

The obvious fix is to name each field after the local it feeds: `_projectileIntegers`, `_projectileFloats`, `_eventIntegers`, `_eventFloats`, and so on through hearing, flight, attack, trait, equipment, pose and camera. The nearby `_terrainProjectionFloats` and `_terrainProjectionVertices` already use this style. I also considered folding the pairs into a small struct per record type. That would change how `Resize` is called and would turn a pure rename into a structural edit, so I am not doing it now. A straight rename keeps every `Resize` argument, every stride and every `checked` wrapper exactly as it is, so the encoded output cannot shift.

Several places reference these fields. The warm-up block pre-sizes some of them when capacity is reserved: projectile buffers at `256 * 20` and `256 * 32`, event buffers from `projectileCapacity`, and attack buffers from `combatants * 4`. The per-frame sections reference them again. I have to rename both sets of sites together. The field declarations live in whichever part of this partial class declares them, and they must be renamed in the same step or the build breaks. I also need to check whether anything else touches these fields by name, such as a dispose or reset path. I don't expect reflection over private fields of `RefCounted`. Still, I should confirm that none of them carries an export attribute or is used by Godot's source generators, because a rename there would change serialized names.

The same kind of noise turns up in sibling code, and I will clean it in the same pass. In `ReadTick`, the rows local `cmds` becomes `commandRows`, matching `commandPayload`. In `ReadRecords`, the parameters `ic` and `fc` become `integerColumns` and `floatColumns`, which also makes the flat-row comment readable. In `SetScalar`, `property2` becomes `vectorProperty`. In the world code, `outer` becomes `spread`, which is what the clump comment already calls it. The wall range check's `center` and `end` become `centerDistance` and `endDistance`, and `found_index` becomes `foundIndex`. Each of these is local, so only the method it lives in is affected.

There are edge cases to watch. A new name must not collide with an existing local in the same method. In the output method the locals are `projectileIntegers` and similar, and the fields carry a leading underscore, so there is no shadowing. Renaming `center` to `centerDistance` avoids confusing it with the team-centre `center` in the formation code. Those are separate methods, but the names now describe different things clearly. `ReadRecords` has a string-splitting overload whose parameters already use the long names, so the array overload now matches it.

For testing, behaviour has to be identical, so the main check is that the project compiles and the existing frame-encoding and command-decoding tests still pass unchanged. A useful pin is a frame with at least one projectile, event, attack state and camera, with its output tables compared before and after. Another is a tick whose command row references the wrong payload stride, which must still raise "Invalid command payload stride". Formation clumping and the wall range check should give the same results for the same inputs.